When a resident's guide blob (ZNFA00) is shown, the loading code carries dead weight. It builds a memory stream that is never used, and when RTF loading fails it reads the same column a second time. The display should behave exactly as now, with that clutter gone.

Right now the bytes from dt3.Rows[0]["ZNFA00"] go into za00. Inside the try block, a MemoryStream named mStream gets those bytes, but nothing ever reads it back. The actual work goes through a FileStream that writes Temp.rtf, which is then loaded as RTF. The stream is also never disposed, so it is pure waste. In the catch block the code casts the same row column to byte[] again as bt2, decodes it through a temporary string, and assigns the result to txtZnzl.Text. I'll delete the unused stream and have the fallback decode za00 directly with Encoding.Default.

The fallback still decodes with the system default code page, so the text shown stays the same. Reusing za00 is correct because it was assigned before the try block, so the catch can see it. A test should check two things. A valid RTF blob should still load. An invalid blob should land in txtZnzl as the same plain text it produces now.